The arcade game-mode page subscribes to its racer holder under an event name that the holder does not raise. As a result, the preview never updates when a racer is set. The page should react whenever the holder's racer changes, using the same event the holder fires and that other screens listen for.

GUIArcadeGameModeState subscribes OnRacerCreated on racerHolder in its activation path and removes that subscription in OnDeactivate. Both calls use GameEventDispatcher.EventType.RacerCreated. The racer holder is moving to raise RACER_CHANGED when a racer object is set. Other listeners use a mix of names for the same idea, such as RACER_CREATED and HOLDER_RACER_CREATED, and they are all being moved onto RACER_CHANGED as well. The old name probably no longer matches anything the holder triggers, and it may not exist once the enum is tidied. If that happens, this page silently misses updates or fails to compile.

I'll point both the subscribe and the unsubscribe at RACER_CHANGED. They must use the same type, or the handler leaks across repeated activations. The handler keeps its name; only the event it hears changes. A test should activate the state, have the holder set a racer, and check that OnRacerCreated runs. After deactivation, the same action should no longer call it.